This logger driver class has collected clutter that makes it harder to read and review than it should be. It has meaningless local names such as `p`, `n`, `temp`, `num` and `write`, and comparisons wrapped in `? true : false`. It has redundant conversions, an unused `LanguageConversion` instance, unused `using` directives, and stray brace blocks after `if` statements that look like a missing `else`. The area helpers take several steps to compute one value. I want the file tidied so that intent is obvious at a glance, with every method behaving exactly as it does today.

The class works, but several spots mislead the reader. The worst are the Set… methods that talk to the device over USB. After the `if` that returns `ReturnCodes.Codes.OK`, there is a bare brace block returning `CMD_ERR`. It reads like an `else` someone forgot to type. In fact it runs unconditionally whenever the OK branch did not return, which is the same as a plain `return` after the `if`. Flattening each of these blocks keeps the control flow and removes the false hint. Some of them sit just before a line that restores `CurrentCulture`. I leave that ordering exactly as it is, because tidying must not change which path restores the culture.

Most of the rest is renaming for meaning. The RAS entry from `GetEntrybyActiveConnection` becomes `strEntryName`, and the caught exception becomes `ex` instead of `write`. The alarm parser's `n`, `temp`, `forStr`, `temp1` and `final` become `alarmArgs`, `entries`, `entry`, `startofText` and `alarm`. The pulse readers reuse `num` for two unrelated things, once as a volume unit index and once as a `Duration`. I split those into `unitIndex` and `duration`, and the scratch-pad local `Args` becomes `args`. Where a local exists only to be returned on the next line, as with the `SensorInsertion` and the volume `Unit`, I return the expression directly.

The mechanical simplifications are all equivalent by construction. `x >= y ? true : false` is just `x >= y`, and the null guard on `m_version` stays in front of each version check. `Convert.ToInt32((int)value)` on an enum is just the cast. In `CalculateFlow` and `CalculateVelocity`, the `pi` local and the `meters` variable, which gets reassigned to its own square before being copied into `square_metres`, collapse into a single `Math.Pow` expression. The divisors stay the same: `/ 1000 / 2.0` in one helper and `/ 1000.0 / 2.0` in the other. The comments about millimetres to metres and the litres-per-second result stay, because they carry real information.

The scale branch that returns `Fcal * (long)MAX_VELOCITY` needs more care. Its own comment says `MAX_VELOCITY` is 10.0 and that this branch is the second decade step. It also warns that changing the constant would also change the scale. The neighbouring branches compare against literal decade multiples of `a_Logger.Value`, so I write the factor as a literal 10 too. That keeps the result while the constant is 10.0 and stops a later tweak to the velocity limit from corrupting the scale. I still need to confirm the declared value of `MAX_VELOCITY` and the type of `Fcal`, so that `Fcal * 10` produces the same value and type as before.

For the imports, the `LanguageConversion pp2` local is created and never used, so it can go. That local was fully qualified anyway, so I still need to check the whole file for any other use of `PrimeWorks.CommonLib` or `System.Text`, such as a `StringBuilder` or `Encoding`, before dropping those `using` lines. If anything still needs them, the build will fail immediately, so this part is low risk. No other file needs to change, because every public signature stays the same.

Tests should pin the behaviour that the refactor must keep. The version checks should return true exactly at 3.10, 3.20, 3.31 and 3.40, false just below, and false when `m_version` is null. `CalculateFlow` and `CalculateVelocity` should give the same numbers for a few diameters and should round-trip each other. The alarm parser should return the text after each colon for a semicolon-separated reply. The scale function should return `Fcal * 10` in its second branch. Where a device double is possible, each Set… method should return OK on the expected reply and CMD_ERR otherwise.